CIEC downloads record the wrong movement for some CFDIs. Every stored CFDI takes whatever movement the screen's combo shows. The folio search that fetches a related invoice and the search by an earlier query's UUID can return CFDIs of either movement, so a received invoice can be saved as issued. Each downloaded CFDI should be stored as issued or received according to its own emitter and receiver RFCs versus the company. Reports and lists depend on that.

Right now ProcesarImpl hands the caller's `movimiento` to the reporter parameters unchanged. The consulta screen builds that value by casting `cbMovimiento.SelectedIndex`, even for FOLIO and UUID_Consulta searches. I'll make those two search types always use Movimiento.TODAS. ProcesarImpl will then resolve each CFDI's movement with `MovimientoUtil.getMovimiento2`, passing the emitter RFC, the receiver RFC and the company. That only works if `getEmpresa` returns the queried taxpayer. Today it reads the CS credentials, which may be absent for local service types, so it should read the SAT credentials, as the other searches do. I prefer this to asking the user to pick the right movement before a folio search. The user can't know the movement of a folio that is offered automatically, and a query replayed by UUID can contain both kinds.

For the tests, `ConsultaDeCadaCFDI` should return the UUIDConsulta joined with the stored Movimiento. That way the assertions pin down both which search stored each CFDI and as what. In the related-folios test I'll set the combo to Todas, at index 2, for the normal search. I expect both the payment (CIEC-1) and the invoice found by folio (CIEC-2) to come out EMITIDA. In the other download test I'll turn the April invoice into a received one by swapping its RFCs, and leave the combo at Emitidas. That proves the replayed query stores it as RECIBIDA regardless of the screen.